When the strike jet model or vehicle fails to load after a flare is thrown, the strike silently returns to idle. The decoy jet and the flare stay in the world, so the next throw keeps latching onto that stale flare and leftovers pile up. A failed spawn should clean up the decoy, its pilot and the flare, so the next throw starts fresh. The general cleanup should also remove the decoy's pilot.

There are two places where the code calls SpawnJet() and, if it returns false, only sets currentState back to StrikeState.Idle. The comment above the first one says outright that the decoy is left in place. Nothing clears activeFlare either, so the next pass probably finds that same flare again and retries against a stale object. I could try to retry the spawn or keep the decoy for reuse. Deleting everything is simpler and matches the idle state, which should own no entities. So in both failure branches I delete decoyPilot, decoyJet and activeFlare, guarding each with a null check and Exists(), and then null out activeFlare so the next throw searches for a new flare.

The final cleanup routine already deletes jet and decoyJet but not decoyPilot. A pilot left behind there would be orphaned, so I add a guarded delete of it before the decoyJet delete. The pilot goes before the jet so it isn't left standing where the vehicle was. I don't null out decoyPilot or decoyJet in the failure branches. The Exists() guards make a repeat delete harmless, but it is probably worth checking how the spawn code reassigns those fields. The comment gets updated to describe the new behaviour. A test should force SpawnJet() to fail in both branches and check three things: no decoy, pilot or flare remains, the state is Idle, and the next throw picks up a new flare.